The California support unit tests no longer compile. They still use old enum member names: FilingStatus.MarriedJointly, StateSalesTaxDeductionOption.Deduct, SSAdjustmentMethod.Unadjusted and DeductibilityMode.NonDeductible. The tax and support libraries now expose these values under other names. Until the tests are brought in line, nothing in the test project builds or runs, and that includes the new county spousal-support tests. The goal is for each existing test to pick the same setting it picked before, spelled the way the libraries now spell it, so the suite builds and its results still mean what they did.

Right now these tests configure the support case through enum members in west.tax, west.tax.us and west.support.state, and those member names no longer match the shared libraries. Two tests set P2's filing status to MarriedJointly. One sets the P1 sales tax option to Deduct. Two build a SupportCase with SSAdjustmentMethod.Unadjusted. One marks spousal support paid as NonDeductible. The new CountySpousalSupportTest in the same namespace already uses SSAdjustmentMethod.None, so that spelling is the current one. These old references are probably what keeps the test assembly from compiling.

I could add obsolete aliases to the enums so the old names keep working. I'd rather not. Aliases leave two names for one value, and later tests could start mixing them. Since the libraries have settled on their names, the tests should use them. So the fix is to rename the references in this file only and change nothing else.

For each rename I have to be sure it means the same thing, not just that it compiles. MarriedJointly becomes MarriedFilingJoint, the same joint filing status. NonDeductible becomes Nondeductible, and the only difference is capitalization. Unadjusted becomes None, meaning no adjustment to the spousal support computation, which matches what the new county test expects when it sets that value. Deduct becomes Sales, and this is the one I need to check carefully. The test enters CaStateSalesTaxPaid of 3000 with the Standard deduction method, so the option has to be the one that deducts sales tax, not income tax. I'll confirm in the enum definition that Sales is that choice. I also want to check whether the numeric values of any of these members moved, because anything serialized or compared by integer could quietly change behavior.

The surrounding code stays exactly as it is. That includes the Alameda method strings, the wage amounts, the Year field, the custodian assignments, and the StateSupportIsDeductible and DeductionMethod settings in the deductibility comparison. The only edits are to the enum references.

The tests are the check here. After renaming, every existing test should pass with its current assertions untouched: the zero-child-support baseline, the sales tax case, and the deductible-versus-nondeductible comparison that runs the two cases side by side. If any expected value now needs changing, that would tell me a renamed member maps to a different value, and I should look again at the mapping rather than change the expected number.